The content provider can't yet serve the discovery screen. It never loads the application profile, so it has no promo carousel items and no content strip list to hand out, and it can't fetch a single strip's contents. Resetting it does nothing, so stale data would survive a user or session change. The discovery loader now needs to ask the provider for this data directly. The provider should load the profile once and filter it and the strips by the user's instruments. It should avoid duplicate network calls when several parts of the UI ask at once, log failures without crashing, and clear everything on reset.

Today this provider stores its collaborators in the constructor: the content platform, the application profile API and the user profile manager. Its public surface stops there, and `Reset()` has an empty body. The discovery loader is being reworked to stop asking the view to load its own profile. It now checks `_contentProvider.IsApplicationProfileLoaded` and awaits `_contentProvider.GetContentStrips(CancellationToken.None)` alongside the tutorials call. So the provider has to own the profile lifecycle: fetch it, cache it, and expose the carousel items and the content strip links from it.

The main design point is sharing. Several view models can ask for the profile in the same moment, especially at startup. Each one must not fire its own request. I'll keep a single in-flight task under `_syncRoot`. If the model is already cached, callers get a completed task. If a request is running, they get that same task. A new request starts only when none is running or the last one has finished, and only if `ShouldInvokeApi` allows it. That gate probably throttles retries using `_lastFailedApiRequest`, so I record the failure time there and clear it on success. I'll check that this flag and the fields already exist as I expect. I considered a `SemaphoreSlim` like the one in `ContentLoader`. Handing back the running task is simpler, though, and it doesn't make late callers queue up and repeat the work. One consequence is that the first caller's cancellation token governs the shared request. A later caller's token is effectively ignored, and I can live with that here.

Failures of type `ApiException`, `HttpRequestException` or `OperationCanceledException` get logged and swallowed. The promo and strip accessors then return empty lists instead of throwing, which keeps the discovery screen blank rather than broken. Any other exception still propagates. For logging I'll resolve `IMvxLogProvider` through `Mvx.IoCProvider`, the same way `ContentLoader` and `UserAnnotationsViewModel` now do. That lets me drop the `Infrastructure.Logging` using.

Individual strips need the same de-duplication keyed by id. A `ConcurrentDictionary<string, Task<ContentStripModel>>` with `GetOrAdd` gives concurrent callers one shared task. Every awaiter removes the entry in a `finally`. A failed strip request therefore isn't cached forever, and the next request fetches fresh data. `GetOrAdd` can run its factory twice under a tight race. That costs at most an extra request, and only one task wins the slot. `Reset()` has to clear the cached model, the profile task, the failure timestamp and the pending strip requests, all under the lock.

Filtering comes from the user's instruments. With no profile or no instruments, the filter is null, and I call the `GetApplicationProfile` overload that takes only the cancellation token. Otherwise I map each instrument with a non-empty `Uic` to a filter entry carrying its level. If every instrument lacks a `Uic`, the filter is non-null but has an empty array, which goes to the server as-is. The old `Wellevia.Shared.FilterOptionsV2` and `FilterOptions.Filters` usings go away. I need to confirm that the `FilterOptionsV2` type still resolves through the remaining namespaces.

Tests should pin down several behaviours. Concurrent calls to the promo and strip-list accessors produce exactly one API call. No instruments selects the unfiltered overload, and instruments lacking a `Uic` are dropped from the filter. A failing call returns empty lists, sets the failure timestamp and logs. Two simultaneous requests for the same strip id share one platform call, and a later request after completion issues a new one. `Reset()` forces the next access to fetch the profile again.